When the model store has no model yet, the library should create one and hand it back so the caller can use it right away. Today it connects as if the store were a file-based server, although it passes a host and port. It also spells out its own set of model-creation flags instead of the store's standard ones.

Right now the method builds a Server and calls Connect with the host, port (through Conv.ToInt32, which throws on a non-numeric value), user, group and password. It passes edmiServerType_File as the context option, which contradicts connecting to a host over a port. I want an ordinary sign-on instead. When no model exists, it calls emdWorkspace.CreateModel with edmiSpatialSearchIndex, edmiSpatialTransform and edmiNoVersioning OR-ed together, and assigns the result to emdModel. That assignment only works if the workspace's CreateModel returns the created Model. So the soltaDex Workspace.CreateModel has to change along with this: after RefreshModelsData it should return the model looked up by name. I'm replacing the hand-combined flags with the default create-model option. That probably keeps the flag choice in one place, so this code doesn't drift from what the store expects.

The file also needs a using for Infrastructure.Extensions, probably because of the PermissionLevel-based rights handling elsewhere in this library; that still needs a look. One edge case is that the returned model comes from the re-read collection, so a failed refresh could give back null. A test should check that a fresh workspace yields a non-null model named "Model" with the requested schema, and that connecting no longer uses the file server type.